The lens-info handling in frmProcess still calls ParseBruchUInt to turn focal-length and aperture text into the rational values written to the EXIF lens tag. Other parts of frmProcess now use English helper names, and this call site has probably been left pointing at a helper that no longer goes by that name, which leaves the class inconsistent and likely breaks the build. Every lens-info parse here should use the current fraction parser, and the tag values written should stay exactly the same.

Right now this code fills a LensInfo array for the lens tag and writes it with ExifPage.TagAdd as a RATIONAL. There are two paths. In the first, each part has its "-" replaced with "/" so it reads as a fraction, and is then parsed. In the second, the text is split into a focal part, Parts(0), and an aperture part, Parts(1). Each part is either split into a minimum and a maximum, or, when it holds one value, used for both slots. Every one of those conversions goes through ParseBruchUInt.

Other parts of frmProcess are being changed too: XMPTransfer, LoadResources, a predicate renamed to ckk, and explicit Handles clauses on the toolbar events. This file has to call the fraction parser by its current name, ParseFraction, or it probably stops compiling against the shared partial class. I am only renaming. I am not changing the parsing or the tag logic, so the values written to the tag stay identical.

I still need to check that ParseFraction takes a string and returns the same type ParseBruchUInt did, because LensInfo is passed to TagAdd as RATIONAL. It must handle both the "a/b" form made by the dash replacement and plain decimals where commas have already become dots. I should also search the project for any other caller of the old name. A test should feed in a range such as focal min–max with a single aperture, and a single fixed value, and confirm that all four rational slots come out unchanged.